Before a cash session closes, the check for orders left hanging mid-operation does not look for the right orders. It should report orders stuck closing or being storned that still have an unstarted payment operation with no cash register assigned, so the session is not closed over them.

Right now ListOfOrdersInProcessingStatusBeforeSessionClose takes front orders in OrderStatus.Processed or Unconfirmed. It keeps those that have a blocking operation in dbm for the same order that is OrderPrintPreCheck or OrderPrintCheck, in status Wait, with an empty CashRegisterId. That describes pre-check printing, not an interrupted payment. An order that hangs before session close sits in CLOSING or STORNING, and the operation that blocks it is a PerItemPayment or FullPayment that is still New and has not yet been taken by a cash register. The enum members used across the project are being renamed to clearer names at the same time (RemotePaymentState, PaymentItemStatus, OperationStatus.Completed), so this query has to use the values with that meaning.

I keep the structure: return null when no orders are in processing, then filter by a matching operation and check hangingOrders for emptiness. I only change the two predicates. The empty CashRegisterId condition stays. Other callers of the renamed members probably still need a look. A test should show that a CLOSING or STORNING order with a New FullPayment or PerItemPayment and an empty register id is reported. It should also show that an order with a register set, a different operation type, a non-New status or an open order status is not reported.